When a downloaded bundle finishes loading, the code that spawns the model is written twice: once for free placement and once for placement on a marker. The two copies can drift apart whenever spawning changes. Spawning should happen in one place. Behaviour must stay exactly as it is: models still appear in both modes, and a marker lost during the download still sends the user back to scanning.

Once the download succeeds, the coroutine branches three ways. When naZnaczniku is false, it instantiates bundle.LoadAsset(Name) at the origin. When naZnaczniku is true and dostepnosc is true, it makes the same Instantiate call. It then parents the model under GameObject.Find(target), applies PozX/PozY/PozZ, RotX/RotY/RotZ and Scale as local values, and tags it "TempObject". In every other case the marker was lost, so it calls Settings.UIScanningActive(true) and sets Settings.where to "skanowanie". The only real difference between the first two branches is the marker setup that follows the shared Instantiate. So I'll test the one bail-out case (naZnaczniku && !dostepnosc) first. Everything else gets a single Instantiate, with the parenting and transform work wrapped in an inner naZnaczniku check. bundle.Unload(false) still runs after either path.

One subtle point: the free-placement path now also casts with "as GameObject". If the asset isn't a GameObject, model becomes null, but nothing touches it in that path, so behaviour is unchanged. A test should cover all three cases. Without a marker, the object spawns at the origin with no parent. With a marker available, it is parented with the given local transform and tag. With the marker lost, nothing spawns and the scanning UI comes back.